The project's namespaces have been consolidated under Assets.Scripts.Pool, and the old Assets.Scripts.Pool.Pool.Model import here no longer fits that layout. The AI environment setup should reference the match by its consolidated namespace so this file builds consistently with the rest of the reorganized code.

This AI class imports Assets.Scripts.Pool.Pool.Model and reads Match.GameType unqualified when it builds allPockets through AIEnviromentFactory.PoketsFor. Other files are being moved onto Assets.Scripts.Pool.* and losing their short Pool.* usings and aliases. In the same effort, other code now reaches types such as the event router and observer through an explicit path, for example Pool.Controller.EventRouter and Pool.Observer, and the new BallUtil helper uses the full Assets.Scripts.Pool.Pool.Model.Match. I want this file to follow the same pattern and not depend on the old model import.

I'll import Assets.Scripts.Pool and write Pool.Model.Match.GameType at the call site. That keeps it clear which Match is meant, since a bare Match could probably clash with something under Drarorel.Multiplayer. I still need to check that Pool.Model resolves from this namespace, Drarorel.DPPE.ai, to the same Match type as before. If it does not, I'll use the fully qualified name instead. No logic changes. A compile, plus one AI shot where the pocket set still matches the game type, is enough to confirm it.